The late-fee report comes out wrong for Form 24Q. On a 24Q return the deductee rows point at employees, but the query that fills the report always joins to the deductee master. Salary deductions either drop out of the report entirely or carry the wrong name and PAN. A 24Q late-fee statement should list each employee's deductions with the right name and PAN, just as 26Q and 27Q list their deductees. The existing behaviour for those other forms must stay the same.

The method builds one SQL statement. It selects challan and deductee-detail columns and works out the months of delay and the late fee from the challan deposit date and the last date held in s4. At the end it puts the INSERT column list s in front, so the whole statement runs as a single INSERT ... SELECT. The party name and PAN come from MST_DEDUCTEE, and the join condition is fixed to TRN_DEDUCTEE_DETAILS.PARTY_ID = MST_DEDUCTEE.DEDUCTEE_ID.

That fixed join is the cause. For a 24Q return, PARTY_ID refers to an employee record, so it needs to be matched against the employee master. Against MST_DEDUCTEE the IDs either find nothing, and the inner join drops the rows, or they hit an unrelated deductee with a colliding ID and print the wrong name and PAN. The date and amount arithmetic is fine. Only the source of the party is wrong.

I keep the one query and make the party table depend on FormNo. When FormNo is "24Q" the FROM list names MST_EMPLOYEE, and otherwise it names MST_DEDUCTEE. The name column, the PAN column and the ID column used in the join go into s1, s2 and s3. These are assigned once per form before the SQL is assembled, in the same style the method already uses for s4. I could write a second, near-duplicate query for 24Q, but that would copy the long delay and fee expressions, and any later fix would have to be made twice. Selecting only the few identifiers that differ keeps the arithmetic in one place.

Because the statement is an INSERT ... SELECT driven by the column list in s, position matters more than the alias. The name and PAN expressions have to stay in the same two slots, and s1 and s2 must resolve to exactly one column each. The employee table's actual column names for ID, name and PAN still need checking; they are probably something like EMPLOYEE_ID, EMPLOYEE_NAME and EMPLOYEE_PAN. For the non-24Q branch, s1, s2 and s3 must produce exactly the columns used today, so 26Q and 27Q output does not change. One open question is what happens when FormNo is empty. The choice then falls to MST_DEDUCTEE, so any 24Q rows mixed into that run would still not join. I need to check whether callers ever pass an empty FormNo for this report.

Separately, the ORDER BY is appended as a bare string after the optional filters. The FormNo filter happens to end with a space, but if a filter without a trailing space is appended last, "ORDER" would run into the previous token. Starting the ORDER BY string with a space removes that dependency on which filter comes last. A doubled space is harmless in the SQL.

A test should run the report for a 24Q return whose deductee details reference employees. It should check that every detail row appears, with the employee's name and PAN in the name and PAN slots, and that the delay and late-fee figures match the deposit dates. A second test should run a 26Q return and confirm the output matches what it produces today. A third should use a filter combination where the last appended clause has no trailing space and confirm the statement still parses and orders by deposit date.